The menu code that carries control bindings across to a new game uses local variable names with typos: "swamp" where "swap" is meant, and a bolt joystick variable spelled "bolJoystickt". The names make the code harder to read and search, and invite mistakes when someone next touches the bindings. The variables should read clearly, with no change in behaviour. Every binding must still be read and written back under the same stored key, so players keep their chosen controls on every new game. Other scripts are getting similar naming cleanup at the same time.

This method in MainGameMenuHandler reads a set of binding strings from PlayerPrefs with defaults, such as "E" for the swap key and "JoystickButton4" for the joystick swap. Later it writes each value back with PlayerPrefs.SetString under the same key. Three locals have bad names: swampKeyboard, swampJoystick and bolJoystickt. They work, since each is used consistently in its GetString and SetString pair. But a reader looking for the swap or bolt binding won't find them by searching for those words, and "bolJoystickt" looks like a typo waiting to be copied.

The fix is to rename the locals to swapKeyboard, swapJoystick and boltJoystick. It is tempting to fix the stored key strings too, because "CycleBoltontrolJoystick" and "SwampMainWepControlJoystick" are misspelled in the same way. I'm leaving them alone on purpose. Those strings are the keys under which players' bindings already sit in PlayerPrefs. Changing them here would make GetString miss the saved value and return the default. The existing comment already warns that the read key must match the key written back, or the binding falls back to its default on every new game. Other code probably reads these same keys, for example the settings menu and the input handling. Renaming the keys would mean changing all of those places and migrating saved data, which is out of scope for a naming cleanup.

The main edge case is a partial rename. If I rename a local in its declaration but miss its later SetString use, the build breaks, which at least is caught at compile time. The danger that would not be caught is touching a key string by accident. So I'll check that every key literal stays exactly as it is and only identifiers change. swapKeyboard is read from "SwapMainWepControlKeyboard" and written back to that same key, and the joystick pair keeps its misspelled "Swamp…" key on both sides.

There is not much to unit test here, but a useful check would set custom values under each joystick and keyboard key, run the new-game path, and confirm that each value comes back unchanged rather than reset to its default. That pins down that reads and writes still pair up key for key after the rename.